The save test only checks position, not status effects. Nothing confirms that a bad status such as poison is still on the player after saving and then continuing from a fresh boot. Without that check, status effects could silently drop out of saves and no test would catch it.

The existing save test starts a new game, moves the player, saves through the pause menu, then checks that `Info.LastPositionX` reads 56 after confirming. It never puts any status on the player, so it says nothing about whether statuses are written to the slot or read back from it. I want poison applied before saving. That means marking the `TUT_BAD_STATUS` tutorial complete through `ShopService` first, probably so a tutorial popup doesn't take over input, and then calling `AddBadStatus("BAD_POISON")`.

After the current assertions and `NoErrors()`, I boot again, click Continue, wait for the game and assert `IsGettingBadStatus(PlayerStatus.POISON)`. Going through a full boot, rather than peeking at saved data, catches failures in both writing and reading. A second `NoErrors()` at the end makes sure the reload itself is clean. No production code changes here. If the assertion fails, the save or load path needs a look.